The data logging Lua code generator no longer builds against the current shared APIs. The property value cache lookup it uses for a variable binding now takes different argument names. The data logging condition values are now spelled On and Off. The names Condition and ObjectType can also resolve to more than one type. Until this is fixed, code generation for logging groups is blocked. It should compile again and keep mapping conditions to the same Lua strings ("ON", "OFF", "OnChange").

When DataLoggingLuaGenerator resolves a single binding source, it asks CodeGenerationContext.PropertyValueCache.GetPropertiesAsync for the variable's properties. It passes the arguments by name as propertyOwnerType and propertyOwnerId, and the cache API now names those parameters objectType and objectId. Because the call uses named arguments, only the names have to change. The values stay ObjectType.Variable and singleBindingSource.ObjectId.Value, and the fallback that throws ObjectNotFoundException stays as it is. ConditionNameMapping also keys on Condition.ON and Condition.OFF, which are now On and Off. The Lua strings they map to must not change, because generated scripts probably compare against those literals.

With the namespaces this file imports, Condition and ObjectType can probably each resolve to more than one type. I could fully qualify every use, but that clutters the dictionary and the cache call. Two using aliases at the top are simpler: Condition points to Domain.Core.DataLoggingManagement.Condition and ObjectType to Domain.Core.Common.ObjectType. That pins each name to the intended type for the whole file and leaves the static import of CodeGeneratorHelper alone. I'm also giving the class a readonly ILoggingService field. Whether the constructor assigns it still needs a look, since the constructor body stays as it is.

Other generators that call GetPropertiesAsync with the old parameter names, or that use the old Condition spellings, probably need the same fix, and I should search for them. A test should check that ConditionNameMapping still yields "ON", "OFF" and "OnChange" for On, Off and OnChange. It should also check that a binding to a missing variable still throws ObjectNotFoundException with that binding's object id and object type.